When an upgrade download fails or is cancelled, the BITS progress loop never finishes. It keeps polling forever and the failure never reaches the error handling. A download that ends early should stop the wait and surface as an error, so users aren't left stuck.

BytesTransferred spins with no delay until job.State equals JobState.Transferred. It raises JobProgressStatus only when progress.BytesTransferred moves. The doc comment already admits the flaw: if the job lands in Error or Canceled it never becomes Transferred, so the loop runs forever. A missing file on the server, for example, hangs the upgrade instead of failing. I'm checking for Error and Canceled at the top of each pass and throwing an InvalidOperationException that carries the job's display name and state. That hands the failure to the caller's error path. I chose this over silently breaking out of the loop, because a plain return would look like success to whatever follows.

The loop still polls with no delay, and I'm leaving that alone for now. Only the early stop is fixed. Other states such as transient errors still keep looping, and I'm not changing that here. The comment gets updated to describe the new exit.

One test should point the download at a local server returning 404. It should check that CreateJob throws InvalidOperationException, that JobStatusError still reports the job in the Error state, and that no file is left at the target path. A second test should confirm a normal download still writes the package and reports progress.